The per-device request loop and its cancellation check call the device key "deviceSerialNumber". The value is really the BLE device's Id turned into a string, not a serial number. The same name is used for the key into the request queues and the cancellation sources, and for the id written into the debug logs. Anyone reading or changing this code could think those dictionaries are keyed by serial number, and lookups could go wrong later. The names should say what the value actually is. Behaviour and log output must stay exactly the same.

ProcessDeviceRequests sets a local to device.BleDevice.Id.ToString(). It then uses that local for the whole loop. It is the key for requestQueues, for cancellationTokenRequested (which indexes cancellationSources), and for WaitForDeviceReady. It is also spliced into several LogDebug messages. The local is named deviceSerialNumber, and so is the parameter of cancellationTokenRequested. Nothing in this path touches a serial number. The value always comes from the BLE Id. So the name misdescribes the key that all these per-device dictionaries share.

I want to rename it to deviceId in both places. That matches where the value comes from, and the doc comment on cancellationTokenRequested already talks about "the id". I also want to rename the out variable from requestQueues.TryGetValue. It is currently called value, which says nothing. Calling it queue makes the IsEmpty check and the TryDequeue call read naturally. These are local and parameter names only. The string that is computed stays the same, the dictionary lookups stay the same, and the arguments to WaitForDeviceReady and the string.Format calls stay the same. So logged text and control flow do not change.

I could instead introduce a property or a small helper on DeviceConnection that returns the key. That would spread the change past this method. The goal here is just to stop the name lying, and a local rename does that with no risk. Renaming cancellationTokenRequested itself to PascalCase is also tempting, but it is a separate cleanup. I should check its callers before doing it, so I leave it alone here.

There are some edge cases to check. The catch block after the try may refer to the local. Depending on its body it may log the id, and if it does, that reference has to be renamed too or the method will not compile. The local is declared outside the try as null, presumably so the catch can see it. I also need to confirm that nothing else in the method still uses the old name, and that no other code passes named arguments to cancellationTokenRequested. A call like deviceSerialNumber: would break after the parameter rename. The method is private, so any such call can only be in this class.

The doc comment says a KeyNotFoundException is thrown if no source is registered, and that sources are registered in OnDeviceConnected. That comment probably implies OnDeviceConnected registers them with the same Id string. It is worth looking there to see whether it also uses a serial-number name for the key. If it does, renaming it too keeps the vocabulary consistent, though that is outside this method.

Since behaviour does not change, the main check is that the build succeeds. Existing tests of the request loop should pass unchanged. If a test drives ProcessDeviceRequests, it should show three things. Requests queued under the BLE Id string are dequeued. Cancelling the source registered under that Id stops the loop. The debug lines still carry the same Id text as before.